The SetStart and SetEnd helpers for a Connection still read a connection point's position through its old `Point` member. Connection points now report their current position as `Location`, so these helpers need to use it. That way an attached end is placed where the point actually is on its figure.

SetStart and SetEnd each wrap the given ConnectionPoint in a new EWPointConnectionFigure on the same figure. They set its Center from aValue.Point and assign it to Start or End. The ConnectionPoint contract now exposes the position as `Location`. CloneConnectionPoint works it out from the figure's X and Y plus a stored offset, or from a source point. So I switch both helpers to aValue.Location and leave the rest of their logic alone.

Setting Center calls SetPoint. With a figure, that stores the offset from the figure's top-left corner, so the new end then moves with the figure. Without a figure, it keeps the absolute point. One case needs a look: if Location comes back null for a point on a figure, SetPoint would dereference it. Other callers of the old member probably need the same rename. A test should attach an end to a point on a figure, move the figure, and check that the end's Center moves with it.